When a device's internal event list reply reports more than 255 entries, building the event list data fails with an exception instead of reading the full count. The count occupies two bytes and should be accepted at its full 16-bit range, so large event logs can be retrieved.

In CreateInternalEventListData the entry count is read big-endian from bytes 2 and 3 of responseData via BigBitConverter.ToUInt16. The value is then passed through Convert.ToByte before being stored in a UInt16. The existing comment already says this conversion throws when the value exceeds 255. So any reply carrying 256 or more entries aborts the parse, even though the field is two bytes wide and the target variable is a UInt16. The narrowing is pointless and harmful. I'm dropping it and assigning the ToUInt16 result directly. I'm also trimming the comment, since the throwing behaviour it describes no longer applies.

Wider types are not needed, because the field is exactly 16 bits. Downstream uses of entriesCount, such as loop bounds or buffer sizing with eventLength, probably assumed at most 255. They still need a look to confirm that larger counts fit the response length. A test should feed counts of 255, 256 and 0xFFFF and check that they parse without throwing.